Several report exports fail or read the wrong file when the temporary XML data file lives at an ordinary Windows path. This affects the alarms, walk test, DSR and verify-setup reports. The data set is loaded straight from the path string, and it seems the path is taken as a URI, so its backslashes are treated as separators. The loader then does not find or open the intended file. Each of these reports should read its XML data reliably from whatever local path is passed in, so exports succeed.

Each report branch builds a fresh DataSet, calls ReadXml with strXMLFileName, then hands the data set to a Crystal report via SetDataSource and exports it to disk. The string overload of ReadXml resolves its argument as a URI. A plain Windows path with backslashes can then be misread, with the backslashes turned into separators. That is a likely reason these exports fail on some paths even though the file exists.

The simplest fix that keeps the rest of each branch untouched is to open the file myself and pass the reader to ReadXml. I'll wrap a StreamReader over strXMLFileName in a using block so the handle is released before the report binds. That matters if the temp file is deleted or rewritten afterwards. I could convert the path to a file URI instead, but that still routes through URI resolution, and special characters in the path could trip it up. A reader sidesteps that entirely. One thing to check is that StreamReader detects the encoding from the BOM or defaults to UTF-8. That could differ from the XML declaration's encoding if the files aren't UTF-8, so it needs a look at how the XML files are written. The file also needs System.IO imported, which probably isn't there yet.

I'm fixing the four branches where I know this pattern appears. Other report branches in this class, and the other files touched alongside, should be searched for the same string-path ReadXml call. A test should export each affected report from an XML file at a backslash path, ideally one containing spaces. It should confirm the data set is populated and the export file is produced, and that the temp file can be deleted right after.